Levels with blockers don't work today. There is no blocker over a piece that collected unlockers wear down, no unlocker piece for it to pair with, and the blocker goal id doesn't match what level files use. A level like 26 can't be won by clearing its blocker. The blocker group should play end to end, and ordinary levels should keep dropping no unlockers.

The blocker goal constant GRID_BLOCKER_COIN currently says 60. Level files and the pieces config use 30 for the first group's blocker and 33 for its unlocker, so a goal asking for the blocker can never be counted. The test host registers prefabs for the normal attachments and for ice (20), but none for the blocker ids 30–32 or the unlocker 33. I plan to give the blocker four health stages and a permanent state machine, so collected unlockers can damage it through state events. For that, IGridElementStateUpdate probably needs to also be a StateMachine.IStateMachineEvent, so piece state reports reach that machine.

The tests should pin down two things. First, on a level without blockers, no "cover " line appears in the output, so no unlocker arrives with refills. Second, on level 26, the first show has "30:4" at row 1, column 4 and exactly three "33" covers. After the swap, at most three "33" covers remain, because refills may bring more. The goal bar reads 1/1 and the win screen's continue button appears. I read Covers as indexing row then column, but that needs a check against the comment's (4,1).